The setup code that gives the spawn box's crate and barrel obstacles physics is fragile. It finds the spawn box again by name just after creating it. The obstacles should reliably get a Rigidbody, whatever else in the scene shares that name or whether the lookup succeeds.

Right now the setup creates "SpawnBox" at z 30, adds a spawnBox component and assigns it the Crate and Barrel prefabs. It then calls GameObject.Find("SpawnBox") and reads the component's obstacles back so it can add a Rigidbody to each one. That round trip depends on Find returning the object just made. If Find returns null, for example because the object is inactive, that probably throws. If another object carries the same name, Find may return it instead, and the obstacles never get physics.

I'll build the obstacle array as a local first, add a Rigidbody to each prefab, and only then assign the array to the new spawnBox. This drops the name lookup completely. It also means the prefabs already have their Rigidbody by the time spawnBox holds them, so any early use inside spawnBox sees them ready. I could keep the reference returned by AddComponent instead, but a plain local array is simpler. A test should check that spawnBox.obstacles holds both prefabs and that each one has exactly one Rigidbody.